Tool calls in the BREP workspace are recorded per call id, but each stored entry only holds a generic fingerprint. That makes it impossible to tell a harmless retry apart from a call id reused for a different request. A replay should return the stored receipt, and a different request under the same id should be refused.

Today the `_calls` map is keyed by call id and holds a tuple of Fingerprint and Receipt. `_selections` holds Fingerprint and Ids. I want a JSON entry point, ExecuteAsync, that hashes the exact request text with SHA-256 and compares that hash on replay. So the first tuple element means something narrower than "fingerprint": it is the hash of the request, not the source fingerprint that the receipt already carries. Renaming it to RequestHash keeps the two from being confused, since ExecuteAsync also checks `request.SourceFingerprint` against the workspace's `SourceFingerprint`. I likewise rename the selection tuple's elements to Source and Keys. Other uses of these tuples across the partial class probably need a look so they use the new names.

A test should cover three cases. The same call id with byte-identical JSON returns the stored receipt. The same id with different JSON throws BREP_TOOL_RESULT_IDENTITY. A stale source fingerprint yields a failed receipt rather than a success.